The device tests only check integration-file parsing. Nothing drives a running device through real sessions, so regressions in scanning, key handling and plugin setup go unnoticed. I want end-to-end tests that cover five cases: a default device opening Wi-Fi barcodes while other scans reach the form; a keypad that sends its keys as cancelled events still working on the login form; a camera-only phone scanning through the preview, including after rotation; a missing vendor plugin being offered, downloaded and installed from the server; and an installed plugin loading and scanning. These are the paths real warehouse devices depend on.

Today DeviceTests only parses integration definitions through IntegrationFilesManager.Parse. The emulated Device can already run a script of expect, tap, scan, key, wait and rotate commands, and it can take options such as --model, --keypad and --package. I want to use that to exercise whole sessions. Every session starts the same way: accept the first prompt, then wait for the login screen's "Scan your barcode". A camera phone also needs the OK and Allow permission prompts. I keep these three as short script prefixes so each test reads as the behaviour it checks. A small helper reads log.txt from the device's MainPath, because some outcomes, such as which terminal class was chosen or whether the plugin loaded, show up only in the log.

Key handling needs care. NeedIgnoreCancelledKey only reports e.IsCanceled, and keyEventInternal sends keys to FormStack.Top without checking cancellation. So a cancelled event can leak into a form, or bypass it, depending on the path it takes. I make keyEventInternal drop cancelled events outright. A keypad that sends real keys as cancelled then has to be turned into ordinary events before they reach that point, and that conversion still needs a look. The tests pin both sides. With --keypad cancelled on the default device, Enter must reach the login form and produce "Wrong user or password". On "Phone X", which has no matching integration ("Integration not found" in the log), the same Enter must not reach the form, and a barcode scanned before the camera preview opens must not appear either. After tapping Scan and rotating, a Wi-Fi code must still open "Network: Depot".

RemapKey maps FormOptions.EnterKey to Enter and EscapeKey to Escape. If either option is left at 0, a key event with code 0 would probably be remapped to Enter or Escape. I short-circuit code 0 so it stays unchanged.

For the download test I start a local server with Device.StartServer over a temporary folder holding integrations/StandInPlugin.apk, and I point a copy of the bundled settings.xml at its URL. I run as "ST-P1", answer Yes to "Download?", and then check two things: that the APK is served with the Android package MIME type, and that it lands in the device's Plugins folder. The server process is killed in a finally block, so a failed expect never leaves it running. While doing this I also make the download failure logging lighter. Instead of handing the whole exception to Log.Write, both download paths log a Warning with the file name and the base exception's message. An unreachable server then leaves a readable line rather than an error entry.

The last test runs "ST-P1" with --package com.standin.plugin, so the plugin counts as installed. It checks "Plugin load OK" in the log and that a Wi-Fi barcode still opens its network screen. Together with the default-device test, which checks that StandInTerminal is used and that "[wifi] connected to \"Depot\"" is reported, this covers each terminal source the app chooses between.